In PositioningScript, the local variable that holds the Transform of each newly created feedback piece is named `feedbac`. The name looks like a typo and makes the positioning code harder to read. The variable should get a clear, correctly spelled name, and behaviour must not change.

Inside the loop that lays out feedback pieces, the code takes the Transform of `oneFeedback2` and stores it in a local named `feedbac`. It then sets that Transform's localPosition from the computed x and y, each scaled by canvasScale. Right next to it is `feedbackSprRenderer`, so the truncated name stands out and reads like an error. I am renaming it to `feedbackTransform`, which matches the style of its sibling variable and says what it holds.

The variable is local to this block. Its only use is the localPosition assignment, so nothing outside has to change. I am deliberately not touching other things nearby, such as the Debug.Log of ObjectDimensions.x, the use of feedbackColumnNum in the y offset, or the separate `oneFeedback2.transform` access. This stays a pure rename. No new test is needed, because positions and the currentMoveSlots contents stay identical, and compiling the project confirms that no reference to the old name remains.